Three things go wrong around stage switching. A GotoStage call made while already inside a stage does nothing, but afterwards the stage target in the menu no longer starts a stage. When a stage bundle cannot be loaded from the menu, the game stays stuck in the Transition state with input off. When the menu bundle fails to load on the way back, the player is stuck too, and tracking still reports a return to the menu ("Zurueck zum Menu"). Each failure should leave the player in a usable menu or stage, and tracking should report only returns that happen.

In the coroutine that handles a stage request, a transition sequence starts only in one branch. m_blockStartButton is probably set earlier so the start button cannot fire twice, and the stage switch is what clears it. When no transition starts, as with a GotoStage from inside the stage, nothing clears the flag, so the stage target stays dead after returning to the menu. I'll clear m_blockStartButton in the branch that starts no transition. Clearing it there seems cleaner than guessing beforehand whether a switch will follow.

The two load paths have the same weakness. On failure they log "Stage load failed" and stop there: the load icon stays up, the transition is still shown, input is off, and the state stays as it was during the transition. For a failed stage load from the menu, I'll disable the load icon, hide the transition at once, turn m_cameraBlender back on, put the camera at the start of the firstStageName path, fade the volume back in, set the state to Menu, and turn the GUI and input back on. For a failed menu load on the way back, I'll restore the stage the same way, with SetDynamic on the blender and the state set to Stage, so the player can try the back button again. The Tracking calls and the TestFlight checkpoint currently run after both branches. They move into the success branch so a failed return is not counted.

The tests should cover three cases. A GotoStage from inside the stage keeps the Stage state, and starting a stage works again after ReturnToMenu. A missing stage bundle ends in Menu with input enabled and the camera back in its menu position. A missing menu bundle keeps the current stage as StageIngame in the Stage state, with input on and nothing logged for "Zurueck zum Menu".